The multi-value converter that formats an amount reads poorly because its two inputs are called p1 and p2. A reader cannot tell which one is the amount and which one is the cash flag. Rename them so the intent is clear, without changing how anything is displayed.

Convert takes values[0] as a nullable decimal and values[1] as a nullable bool. A value of the wrong type becomes null, and a null amount shows as 0. When the flag is true, the amount is formatted with "N2". Otherwise, including when the flag is false or null, it is formatted with "N0". The only problem is that the names p1 and p2 say nothing about what the binding supplies. I'm renaming them to amount and isCash, which is what the branch logic implies: cash amounts get two decimals, and the rest are shown as whole numbers.

This is a pure rename. I'm leaving the order of the values array alone, along with the null fallback, the `== true` comparison and both format strings, so the bindings in XAML don't need to change. The existing comment about wrong types becoming 0 still holds. A test should check four cases. A decimal with true formats to N2. A decimal with false or null formats to N0. A non-decimal amount yields 0 in the matching format.